The reports page's view model still exposes a backups-folder path property and a separate refresh command that the page probably no longer uses. This leftover state and duplicate entry point should go, leaving backup listing driven only by the normal page load.

Today the backups are loaded in the page's load routine. It reads Banco.Config.PastaBackupsEfetiva, lists the files off the UI thread through BackupServico.Listar, stores the folder in PastaBackups, and refills the Backups collection. Alongside that, an Atualizar relay command does nothing but call CarregarAsync again. Both members look like leftovers. I am dropping the _pastaBackups observable field and its assignment, and the Atualizar command. I am keeping the rest of the load logic as it is: the folder lookup, the Task.Run listing, clearing the collection and building BackupLinha rows.

Both members are source-generated, so removing them also removes the generated PastaBackups property and the AtualizarCommand. Any view binding to either one would then fail quietly at runtime instead of at compile time, so I still need to search the XAML for those names. A test should confirm the collection is still filled from the effective backups folder on load.